Theme tree labels, search results, dialog titles, clone captions and table cell menus all show a theme item's type (and, in the table menus, a cell's row or column type) by dropping the enum value straight into the text. For some values the name that appears is probably not the expected one, for example when several enum members share a value. The same item can then be labelled inconsistently from one screen to the next. Every place that shows one of these type names to a user should show one predictable name per value.

In this file the theme tree is built by rewriting each `ThemeItem.Name` into a display string. The top-level loop produces " name | type | Count: n" when the item has children and " name | type" when it does not. The child-building code does the same from `item.Caption`, and the nested variant uses "Files:" in place of "Count:". The final `ti.Name` rewrite follows the same pattern. Each of these puts `item.Type` or `ti.Type` into an interpolated string, so the text comes from the enum's default string conversion.

That conversion is the likely cause. When an `ELanravanThemeItemType` value has more than one member name, or is otherwise ambiguous, the default conversion gives no reliable rule for which name is returned. The label can then differ from what the rest of the UI uses. The same kind of interpolation appears for theme item types in other files, and `EColRowType` does it in the table context menus. A fix confined to this file would leave the other screens inconsistent.

I want one shared helper, `CalvoVia.Functions.EnumUtils.FirstName`, that returns a single chosen name for an enum value, and every display site should call it. I could sprinkle `Enum.GetName` calls around, but that probably has the same ambiguity with duplicate values, and it would scatter the rule across dozens of call sites. With one helper the rule has one home. The structure of each label stays the same: the separator, the "Count:" and "Files:" suffixes, and `FullPath`/`ParentID` are unchanged. Only the type segment goes through the helper.

Other places need the same treatment. The label builders in the neighbouring theme views and the single-item checked view follow the same pattern. In the data-item grid, `DataItem.Type` becomes a string filled with the helper's result. Anything that binds, sorts or filters on that property as an enum still needs a look. The search list writes "item » theme » type", and OpenThemeAndThemeItem splits that on '»' and expects three parts. The chosen name must not contain '»', and if that code maps the type text back to an enum it has to accept the name the helper produces. The bracketed search variant has no '»', so the whole text is still treated as a theme caption. The clone caption "_as{type}" will follow the chosen name. Existing captions built under a different name would not collide with new ones, which is acceptable. The "Add '{type}'" title and the `EColRowType` cell menu headers switch to the helper as well.

A test should pin down the helper itself. A value with a single name should give that name. A value shared by several members should always give the same name across calls, and it should be the one the helper is meant to prefer. At the UI level, a check that a tree label for a known type reads " caption | Name" or " caption | Name | Count: n" would catch any regression back to raw interpolation. A round trip through the '»' search entry would confirm that OpenThemeAndThemeItem still resolves it.